The test harness that lays out the program folder leaves state behind between tests. A util folder from an earlier test stays in place, and recorded dialogs and queued dialog answers carry over, so later tests can pass or fail depending on run order. Each layout should start from a clean folder and an empty dialog log. Tests also need a simple way to reach any menu item of the main window by its name, so they can drive menu commands directly.

LayOut now copies every file from the build output into Folder. Nothing is removed first, so a util subfolder that an earlier test changed or filled keeps its extra files. The static Dialogs list and the answers queue are also never reset, so a leftover answer can get used by the wrong dialog and assertions on Dialogs see entries from other tests. The fix is to delete Folder\util recursively when it exists, clear Dialogs, and clear answers at the start of LayOut. I clear answers inside a lock because it is probably read from the dialog-handling path, and other code likely locks on it too, which still needs a look. Deleting only util and not all of Folder keeps whatever else lives there. The copy loop then writes empty.mdb and the icon over any old ones.

For menus, I want a helper that takes the View and a name and returns the ToolStripItem. Menu bar and context menus are fields on View, so I use reflection over its instance fields, public and non-public, keep those whose type is a ToolStrip, and skip nulls. The ContextMenuStrip type derives from ToolStrip, so those are picked up as well. A recursive walk goes down through ToolStripDropDownItem.DropDownItems. First() throws if no item matches, which is fine for a test. A test should check that a second LayOut drops a stray util file and leaves Dialogs empty, and that Item finds a nested submenu entry.